This file compares values and builds node and edge mappers through helpers with unclear names, H7n.N79, VAY.MAe and VAY.TAP. Readers cannot tell what each call does without looking up the helper. The same call sites across the layout code should use descriptively named helpers, so the comparators and mapper setup read plainly and behaviour stays exactly the same.

In this file, a comparator orders items by segment count in descending order: it passes second's count before first's to H7n.N79. It then breaks ties by ascending Weight. The group setup builds its isMember map with VAY.MAe<bool>(), and the placement code tracks visited edges with VAY.TAP<Edge, bool>(). The names say nothing about what the calls do. The same pattern runs through the other layout files: H7n.q7c and H7n.N79 for comparisons, VAY.TAP and VAY.MAe for mappers.

I'm switching comparisons to W3.IEnumerableExtensions.Compare and mapper construction to zaldaNia.Utils.Mappers.CreateMapper. For the VAY.MAe case I'll spell out the Node key type, since the old single-argument form left it implicit. Argument order must stay the same, or the descending segment ordering flips. The Compare overloads probably need to cover int and double, and their results must agree with the old helpers. That includes ties and, for doubles, special values, which still needs a look. A test should pin down the sort order of items with equal and unequal segment counts and weights, and check that the mappers return default false for unset keys.